In the sound controller, the field that holds the score-add audio source has a throwaway name, tmpAudio. The shake-sound method is misspelled as PlaySake. Both make the code harder to read and search. These should get names that say what they are. Callers should use PlayShake.

Right now PlayScoreAdd grabs a source from GetAudio, stores it in tmpAudio, and plays clips[8] on it. StopPlayScoreAdd checks tmpAudio.isPlaying and stops it. The field's only job is to remember the score-add source, and the comment in PlayScoreAdd already says so. Renaming it to scoreAddAudio makes that clear where it is declared. This is a private field, so only this file changes. The behaviour stays the same, including StopPlayScoreAdd assuming PlayScoreAdd ran first. I'm keeping this as a rename and not fixing that here.

PlaySake is public and plays clips[9], and it is clearly meant to be "shake". Renaming it to PlayShake is a breaking change for anyone who calls it. I need to search the project for PlaySake, and probably for any inspector or SendMessage use by string, and update each one. Otherwise it won't compile, or it will fail silently. This fits the wider clean-up of misspelled and vague names in the other scripts. To check it, the project should build, and the shake and score-add sounds should still play and stop as before.